A slab drawn inside the format frame of a floor plan that has been placed on the drawing should become a product of that plan. Today the test only checks that placing the plan puts its frame and origin in the right place. It says nothing about the plan picking up slabs drawn inside the frame afterwards. That part of the workflow needs to work and to be covered by a test.

The existing test places a floor plan at 1000,0 and checks the resulting frame. The frame's border is bound to the plan, and the origin lands at 1092.5, 143.5 for an A4 frame. Nothing checks what happens when an entity is then added inside that frame. Attaching a new slab to the plan depends on something reacting to the object being appended to the database. The database append path now signals this through NativeHost.ObjectAppended(native.Id) rather than firing GlobalEvents.FireObjectAppended itself. Whatever links appended slabs to the frame's plan probably hangs off that hook, so I still need to confirm that it is wired up in the test host as well as in the real host.

I'll extend the same test rather than writing a new one, because the plan and frame already exist there. I'll rename it to say that slabs placed in the frame are covered too. After the placement checks, I run the Slab command with four corners (1020,20, 1180,20, 1180,250, 1020,250). All four lie inside an A4 frame anchored at 1000,0. I then take the single McSlab in the active database. In a read transaction I activate the plan and assert that its only SlabNode product points at that slab's ID. Using Single on both sides also pins down that exactly one slab is created and that it is attached exactly once.